Area attacks from a Character currently ask each target for its extra weak points without saying who is attacking. Targets cannot tailor those points to the attacker, so area hits treat every attacker the same. Area attacks need to pass the attacking character through when gathering extra weak points. Who ends up inside the area must not change, and code calling the updated area and weak-point lookups must keep building.

There are two near-identical area-damage paths in Character. When isAll is false, each fills cacheCharaList from effectArea.GetCharactersInside(ref cacheCharaList). Then, for every character found, it calls BeHurt on the main weak point and loops over the ExtWeakPointInfo list from GetExtWeakPointsTransform(). That lookup takes no arguments, so the target cannot know the attacker. The lookup is probably gaining an attacker parameter, and GetCharactersInside probably a second parameter too, so both call sites have to follow.

I pass this as the attacker in both paths. For the area query I pass null explicitly, which I expect keeps today's unfiltered gathering, though the new parameter's meaning still needs a look. I prefer an explicit argument over leaning on a default so each caller shows the choice on purpose. Player's own effectArea query needs the same null argument, and any other caller still needs checking. A test should confirm three things. The same characters are hit as before. The extra weak points are resolved with the attacking character. A null infos list is still skipped safely.